In the GramoPhone entry-point loop, the local variable that holds the per-entry-point bit is called `flag`. That name is vague and sits awkwardly beside `used` and `param.useFlag`. Readers should be able to see at once that it is the bit marking an entry point as used. Behaviour must stay exactly the same.

The loop walks `m_EntryPoints` and, for each index i, builds a one-bit mask `1 << i`. It skips the point if that bit is already set in `used`. If a second check doesn't also skip it, it sets the bit in `used` and passes the same value into `RoutineParam` as `useFlag`. The local holding the mask is called `flag`. That says nothing about its job, and it reads oddly next to the field it feeds. I'm renaming it to `useBit`, which says it is the single bit that records the entry point as taken in `used`.

This is a pure rename inside one method. Every use gets updated: the skip check against `used`, the `used |=` update, and the assignment to `param.useFlag`. The mask itself, the loop bounds and the ordering don't change. I'm leaving the `useFlag` field name alone, since other code probably reads it and that would need a separate look. No test should be able to tell the difference. At most, existing behaviour around occupied entry points should stay as it is.